The event add and remove accessors in the generated GUI connector event code track whether their monitor was acquired in a local named with a leading double underscore. C# reserves identifiers with two consecutive underscores for the implementation, so these locals break our naming conventions and draw warnings from style and naming checks. The same pattern appears in the acquisition event wrappers. These locals should follow our normal camelCase rule. Locking, subscription and unsubscription must behave exactly as they do today, so anyone reading or maintaining these accessors sees ordinary, conventional code.

Each of the four event accessors in this class uses the same locking pattern. It declares `objlock = this` and a boolean initialised to false. Inside the try block it calls `System.Threading.Monitor.Enter(objlock = this, ref ...)`, and in the finally block it calls `Monitor.Exit(objlock)` only if that boolean came back true. The add accessors set up the connection point lazily when `m_ConnectionPoint` is null. The remove accessors walk `m_aEventSinkHelpers` only when the list is not null. The locking is correct. The only problem is the name of the flag, `__lockTaken`.

The language specification reserves identifiers that contain two consecutive underscores for the implementation, and our naming rules expect plain camelCase for locals. A double-underscore local here stands out and gets flagged. Why it was written that way is unclear, and it doesn't matter for the fix. The acquisition RCW wrappers for the heating-cycle and auto-temperature-control events have the same flag. Those should be renamed together with this file so the pattern reads the same everywhere. Where their comments mention the flag by name, the comments need to change as well.

I'll rename the local to `lockTaken` everywhere: the declaration, the `ref` argument to `Monitor.Enter`, and the check in the finally block. I'm deliberately not rewriting these blocks as C# `lock` statements. That would produce equivalent code, but it changes the shape of several accessors that are meant to mirror each other, and it pulls structural churn into what should be a naming fix. I'm also leaving the `objlock = this` assignment inside the `Enter` call alone. It's odd, but it's harmless, and cleaning it up is a separate change.

The main risk is a collision. In each method I need to confirm that no other local or parameter is already called `lockTaken`, because a clash would fail to compile. I also need to catch every occurrence in each method. If the finally check kept the old name, the code wouldn't compile, so a partial rename can't slip through unnoticed. The flag still starts false and is set only by `Enter`, so `Exit` still runs only when the monitor was actually taken, including when `Enter` throws.

A behavioural test should show that nothing has changed. Adding a handler should still create the connection point and register a sink. Removing it should unregister the sink. Removing a handler that was never added should do nothing when the sink list is null. Concurrent add and remove calls on the same instance should still serialise and leave the lock free afterwards. A follow-up call on another thread should enter without blocking, which shows the monitor was released.